Viewing a file's table definition should show the whole create table statement, with every column, but without the trailing in "…" clause that names the environment file. When a long statement wraps, that clause gets split, with "in" left on the line that closes the column list and the file name pushed to the next line. That makes it awkward to show the definition cleanly without the file name.

LanridorDL.FormatSql breaks a line at a space only when the next word would pass PAGEWIDTH. Without UNFORMATTED, it indents the wrapped part by two. So for a long create table statement the keyword "in" usually stays after the closing parenthesis, and the quoted file name wraps alone. The existing test pins exactly that: ") in\n  \"env.xml\";". With the clause split like this, the definition view cannot cut it off cleanly; it probably ends up leaving a dangling "in" or dropping too much. I could strip the clause before formatting, but putting the rule in the formatter keeps the layout consistent everywhere. So when the output is not UNFORMATTED, I break before "in" whenever the following word starts with a quote. This also means turning the foreach into an indexed loop so I can look ahead one word. Requiring the quote keeps "where x in (…)" and other ordinary uses of IN from breaking.

The formatter test's expected output changes to ")\n  in \"env.xml\";". How ShowDefinition then drops the clause still needs a look. The new test samples a pipe-delimited file, calls ShowDefinition through reflection, and checks that the displayed text is the full statement. It must wrap after "MAKER" and have no in clause at all.